The first-HTTP-GET event composer is still wired to the old identities. It registers under the content-events producer, depends on the eMail and HTTP-download-and-web-browsing services, and waits for the Http11GetStart KPI marker. The rest of the data refinement composers are moving to the refinement-data producer and the HttpGet/WapGet service identities. Until this composer does the same, its session resets and first-GET events won't line up with the services and markers that now drive HTTP GET sessions. It should follow the same identity scheme as its siblings.

Today this composer declares itself under ProducerIdentity.ContentEventsProducer. It depends on ServiceIdentity.eMail and ServiceIdentity.HttpDownloadAndWebbBrowsing. In OnServiceStart it clears firstHttpGetIsCreated and resets the KPI-marker flag only when a service with one of those two identities starts. OnDataServicesKpiMarkerMessage reacts only to DataServicesKpiMarker.Http11GetStart. The sibling composers for first packet with content, first HTTP POST and HTTP IP service information are being moved to ProducerIdentity.RefinementData, while the first ACK composer stays under ProducerIdentity.Refinement. They also get HttpGet/WapGet or FtpDownload/FtpUpload service identities and KPI markers named after the event, such as FirstHttpPost, FirstPacketWithContent and FirstAck. The HTTP IP service information composer already pairs HttpGet with WapGet. This one is the odd one out.

I'll change the producer attribute to RefinementData and the two service dependencies to HttpGet and WapGet. The same pair has to go into the OnServiceStart identity check, or the attributes and the runtime check would disagree and per-session state would never reset. The marker becomes FirstHttpGet, matching the naming of the other composers. Mapping eMail to HttpGet and HttpDownloadAndWebbBrowsing to WapGet one-for-one isn't the point. The point is which services actually start HTTP GET sessions, and the sibling composer already answers that with HttpGet plus WapGet. The message dependencies, HttpsRequest, DataServicesKpiMarker and HttpGetRequest, stay as they are.

A test should start an HttpGet or WapGet service, then send a FirstHttpGet marker, and check that exactly one first-GET event comes out per session. A second marker in the same session must not produce another. A new service start must clear the state. An old-style marker or an unrelated service start must do nothing. I should also confirm that the enum members now exist in the identity repository and the business marker enum.